Converting SWF files to JPG misbehaves in two ways. A page that is slow to load gets re-requested over and over during the thirtieth second of waiting, not just once, which keeps restarting the load. Re-running a conversion over an existing JPG can also leave a broken image when the new picture is smaller than the old one. Each output file should hold only the new picture.

The wait loop calls Application.DoEvents and, whenever DateAndTime.DateDiff in seconds from strTimea equals exactly 30, calls QQ.Navigate again. Because the loop spins as fast as DoEvents returns, that condition stays true for the whole thirtieth second, so Navigate fires many times in a row. Each call probably restarts loading, which works against the retry. I add a local bool, renavigated, set it when the retry fires, and check it in the condition, so the re-navigation happens at most once per file. It is declared just before the loop, next to strTimea, so it resets for each file in assf. The 120-second give-up and the capture afterwards do not change, and the comment now says the retry happens once.

The second problem is in the save. File.OpenWrite opens an existing file without truncating it. If an earlier run, or an earlier source with the same lowercased name, left a larger JPG, bitmap.Save overwrites only the start and the old trailing bytes remain. File.Create truncates or creates the file, so the rest of the save code can stay as it is. A test should convert over an existing, larger JPG of the same name and check that the result is exactly the new encoded image. Ideally a test also checks that a slow page is re-navigated only once.